The database-opening code in DatabaseService compares SQLite error codes against bare numbers (11 and 26), explained only by inline comments. Readers have to trust those comments, and a typo in a number would go unnoticed. The FTS rebuild routine also names its DROP TABLE command "checkCmd", which suggests an integrity check that never happens there. I want this code cleaned up so it reads truthfully and is easy to maintain. Behavior must not change: corrupt or non-database files are still detected, deleted and recreated as before.

When the connection opens, the code runs PRAGMA quick_check. If the result is anything other than "ok", it throws a SqliteException with code 11 so that the catch clause handles it the same way as a real corruption. That catch clause filters on SqliteErrorCode 11 or 26, and comments name them SQLITE_CORRUPT and SQLITE_NOTADB. The numbers are correct, but they are magic values. The throw and the filter are also linked only by both sides repeating the same literal. I'll use SQLitePCL.raw.SQLITE_CORRUPT and SQLitePCL.raw.SQLITE_NOTADB at both sites. The provider package should already bring in SQLitePCL, but it's worth confirming it resolves without a new reference. With named constants, the throw and the catch visibly share one source, and the inline comments become redundant. I'll reword the quick_check comment so it refers to SQLITE_CORRUPT instead of "error code 11".

I'm not going to define local consts. The library already exposes these values, and a private copy would just be another number to get wrong. Behavior stays exactly the same because the constants have the same values.

Separately, the FTS rebuild creates a command called checkCmd that only runs DROP TABLE IF EXISTS emails_fts. The name is probably left over from copying the open path. Renaming it to dropCmd matches the createCmd that follows it and removes the false hint of a check. It's a local rename, so nothing outside the method is affected.

For tests, the existing corruption behavior is what needs to stay fixed. Opening a garbage file, which gives SQLITE_NOTADB, or a file whose quick_check fails should still log the warning, delete the file and return a working, recreated database. An FTS rebuild should still leave emails_fts populated from the emails rows.